The tokenizer code is full of magic numbers. There are bare integers for token kinds passed to EmitName, such as 5 for a keyword. There are raw 65535 comparisons for the end-of-iteration sentinel. These make the code hard to read and easy to get wrong. Replace them with named meanings, and keep the behaviour exactly the same.

In this file the operation field is emitted with EmitName(operation, 5), and the other tokenizers use the same 5 to mean a keyword. The scanning loops stop when the character from the iterator equals 65535, which is the value java.text.CharacterIterator.DONE already names. Nothing here is broken, but a reader has to know the encoding to follow it. A mistyped kind number would not stand out, either. I'll use ISourceWriter.KindKeyword for the kind and CharacterIterator.DONE for the sentinel. I won't add local constants in each class. Named kinds on the writer interface let every tokenizer share one vocabulary.

The named values must equal the old literals, or the token classification will quietly change. KindKeyword has to stay 5, and the same goes for the other kinds the other tokenizers use. The comparison against 32 for a space is left as it is. The same substitution is needed wherever these literals appear in the other tokenizers and in the glob matcher. A quick test should check that KindKeyword is 5, that DONE is 65535, and that tokenizing sample input gives the same output as before.